Buttons bound to controller commands, such as the Modify, Clean and StandAlone buttons on the setup welcome screen, do not update their enabled state when the controller's state changes. They only refresh when WPF happens to re-check them, for example after a click or a focus change. Controllers built on the shared logic-action base need a simple way to make those buttons refresh immediately.

The logic-action base class wraps `LogicActionHelper.Execute<T>` for its subclasses, but it offers nothing for the command side. Derived controllers create `DelegateCommand<string>` instances with a CanExecute callback, such as `CanExecuteModeCommand`. When the state behind that callback changes, nothing tells the bound buttons to ask again. I want a protected helper on the base so every controller can trigger that refresh the same way. It takes an `ICommand` so call sites read clearly. For now it simply calls `CommandManager.InvalidateRequerySuggested`, which is why the file needs `System.Windows.Input`. I rely on the DelegateCommands being wired to the WPF requery, as the comment states; I should still confirm that in `DelegateCommand`. A per-command raise is not available through `ICommand` alone, and casting to the generic type would tie the base class to each command's parameter type.

One cost is that the global invalidate re-checks every command, not just the one passed in. Another is that it probably has to run on the UI thread to have any effect. While I am in this file I am dropping the usings for `CtrlFactoryInternal`, `InfraFactoryPublic`, `LogicFactory` and `CtrlViewDispatcher`. I believe nothing here references them, and the build will confirm it. A test should show that CanExecute is queried again after a state change plus a call to the helper.